When a project is exported, the wrong recordings can end up in the output, and the project's own recordings get rewritten along the way. The export can cut the selection left over from the last imported project instead of the open project's recordings. Cutting for Blu-ray or DVD also overwrites each recording's file name and format. Export should cut exactly the open project's recordings and leave them as they were.

Today the Blu-ray and DVD steps call burner.Cut and then read ProjectManager.Current.VideoTracks, expecting each track's VideoFilename to point at the cut file. That only works because Cut rewrites ExportFormat and VideoFilename on the project's live tracks, so every export leaves the project pointing at temporary cut output. Separately, the cut function builds its own CutBase, which prefers Context.SelectedRecordings over the current project. A selection left from a previously loaded project can therefore win over the open project. The fix is for Cut to work on clones of the current tracks, hand those to the function through a CutBase built from them, and return them. Project Load also clears SelectedRecordings.

In this file the authoring steps have to use the list Cut returns instead of reading the project again. Otherwise they would look for files under the original names. For DVD, the Recode branch and the plain MPEG-PS branch now both yield the list, so the loop over tracks is unchanged. Tests should pin two things. A loaded project's export produces only its own recordings' cuts. After an export, the original track's VideoFilename and ExportFormat are as they were.